The network test classes bind fixed ports. When two of these classes run in parallel, or when two test runs share one machine, they collide. Servers fail to bind, or a client reaches another run's lobby, and tests fail at random. The online tests need to be serialized across test classes and across separate test processes on the same machine, so their results are repeatable.

Right now the lobby tests' `Rig` starts servers and clients on fixed ports and only disposes what it owns. Nothing stops the game-online test class, or a second test run, from using those ports at the same moment. An in-process lock or an xunit collection would handle classes inside one run, but it cannot help with a separate process. So I want an OS-level exclusive handle. Opening a FileStream in the temp directory with `FileShare.None` gives me that. Everyone shares the same path, and a held handle makes other openers get an IOException.

`PortHold` retries every 20 ms, and after 120 seconds its assert fails with a message saying another run holds the ports. That way a stuck holder cannot hang the suite forever. `Rig` takes a hold as a field and releases it after disposing its owned objects, so the ports are free before the next holder enters. I make the class internal so the game-online test class can take the same hold in its constructor and release it in `Dispose` after `EngineHost.Reset()`. If a process crashes, the OS drops the file handle, so no stale lock remains. A test should show that two overlapping holds serialize, and that a second hold succeeds once the first is disposed.